The fish table has no coverage for the in-game sale button. While the fish first-purchase sale runs for a new player, the button should show its gift and a non-empty countdown, and a tap should open the flash sale page. Nothing checks this today.

The fish table tests build the FishHunter scene through FishRun. They use the table panels the start program lists: the system message banner, skill bar, drops, jackpot banner and daily ranking. The in-game sale button is not in that list, so it never exists in a run and cannot be tested. I first add "JallaNia.FishHunterInGameSaleButton" to TablePanels. I also give it a holder that builds m_NormalGift, m_TextRoot and an m_CountDownText Text under the text root, with the gift and the text root hidden. Starting them hidden matters. If they started visible, the test's first two checks would pass even if the sale's info never reached the button.

The test then finds the button and waits until three things are true: m_NormalGift is active in the hierarchy, the countdown text is active, and its text is not empty. Because it waits, it does not depend on when the sale info arrives. It then calls OnButtonClick and waits for a FishHunterFlashSalePage to appear. That pins down both halves: the button shows while the sale runs, and a tap opens the sale page. I read the private fields through FishRun.Field, as the other tests do.